The best sector scoreboard does not reliably follow its layout's choice of which boards to show. A worksheet can tick only some boards, for example just the lap time board out of lap time, theoretical and rolling. That choice has to hold when the layout is loaded while the boards already exist. It also has to hold when the worksheet is opened before the track is known and the boards are only built once the track arrives. The last board left on screen should carry the single vertical scroll bar. Users expect a saved layout to come back exactly as they left it.

This test class covers the crossing order and driver scoreboards. Each is registered with DataDistribution and fed timing messages through the feed queue, or handed UI update messages directly. The best sector scoreboard belongs with them but has no coverage. Its behaviour depends on the order in which things arrive. It builds one BestSectorScoreboardControl per board from a TrackUIUpdateMessage, and it filters those boards through a ScoreboardSelectionFilter read in LoadFromXML and written in SaveToXML.

The likely weak point is that order. When a worksheet opens, LoadFromXML probably runs before any track message, so no board controls exist yet to hide. If the scoreboard only applies the selection to controls that already exist, it loses the choice. Every board then appears once the track comes in. I still need to read the scoreboard to confirm where the selection is applied. The fix I have in mind is to keep the loaded selection as pending state and apply it whenever boards are created. A second pass over the controls from LoadFromXML alone would miss the late case.

The visible set also has to be handled together with the scroll bar. Only one board should have ScrollBars.Vertical, and it must be the last shown board rather than the last board that exists. Otherwise, hiding boards can leave the scroll bar on a hidden control. Whatever recomputes visibility should therefore reassign the scroll bar in the same step.

For the test I want the simplest track that still gives several boards. That is a TrackDefinition with empty sector, speed trap and loop lists, named "Oval", with length 2000.0. From that I expect exactly "Lap Time", "Theo" and "Rolling", all shown. Building it needs the DataContainers namespace, and reaching the board controls needs the WinFormsControls.Scoreboards namespace, so both imports come in. The helper ShownBoards reads SectorName and IsVisible from each board control. I should check that these exist as public members and add them if they do not. The scoreboard is added to the shared form, and the form is shown, so that visibility is real.

The test should pin down three things. First, a layout loaded after the boards exist shows only "Lap Time" when it is the only ticked object among the three known ones. Second, with that layout the first board control in the collection carries the vertical scroll bar, which I expect to be the lap time board. Third, I save that scoreboard to XML and load the result into a fresh BestSectorScoreboard before any track is sent. After the track arrives, it must still show only "Lap Time". That checks that SaveToXML writes the selection, and that a choice loaded early reaches the boards built later.

One edge case deserves care. The known-objects list matters: a board name missing from ListOfKnownObjects is probably treated as new and shown by default. The test therefore lists all three as known, so that the unticked ones stay hidden instead of being taken for new boards.